Modal dialogs such as frmMSg are created through a WeakReference and then reached through its Target. If the garbage collector reclaims the form between creation and use, the cast yields null and ShowDialog or Dispose throws. The wanted outcome is dialogs that always show and are always disposed reliably.

Right now the handler wraps a fresh frmMSg in a WeakReference and then calls (frmMsg.Target as frmMSg).ShowDialog() and later .Dispose() through the same Target. Nothing else holds a strong reference to the new form before ShowDialog runs. In principle the collector may reclaim it, so Target comes back null, the as-cast gives null, and ShowDialog throws a NullReferenceException instead of showing a dialog. The weak reference does nothing useful here, since the form has to live for the whole modal call anyway. I'll hold it in a plain local, call ShowDialog, then Dispose. A using block would also work, but a plain local with Dispose keeps the existing structure.

The same pattern appears elsewhere for frmMSg, frmUnit, frmCashId and frmMsgByte, including the socket handling branches. I'll convert those the same way. In those branches the process call runs between ShowDialog and Dispose, and that order should stay the same. A test should confirm that the dialog opens every time and that labelResult is still filled from TradeRes after the dialog closes.